Packaging a solution as a sample no longer builds against the current shared template and packager contracts. The sample template type and the packager's parameter names have been renamed. Sample packaging, whether saved to a path or uploaded to a module repository, needs to compile again and to tag the packaged template as a sample solution. That way, category searches for "sample-solution" can find it.

PackageSolutionAsSampleSCH builds an ApplicationTemplatePersistable and tags it with TemplateType.Sample. It then calls ApplicationTemplatePackager.Pack in one of two ways. If SaveToPath is set, it uses the named arguments applicationTemplatePath and outputDir. If a ModuleRepository is set, it uses applicationTemplatePath and outputStream, writing into a MemoryStream that is rewound before upload. The shared contracts have moved on. The enum now uses SampleSolution, which is also what SearchSamplesSCH maps "sample-solution" to. Pack now takes iatspecPath together with destinationFolder or destinationStream. Because the calls use named arguments, the old names break the build rather than silently binding wrong.

My fix is to rename the call sites and leave behaviour alone. Aliasing Sample back in the enum would hide the mismatch and leave searches and packaging disagreeing. I'll keep the directory derivation from SaveToPath and the stream rewind exactly as they are. Other handlers such as CreateSampleSCH, SearchApplicationTemplatesSCH and the modeler handler are being brought to renamed DTO parameters at the same time. A test should pin down that a packaged sample carries TemplateType.SampleSolution, and that both branches produce a package, either in the folder or in the uploaded stream.